The facility tech trees list every unlockable with its level, its top level and its cost in club points, but nothing can be bought from them. The counts and blobs that tell players how many upgrades they can afford therefore lead nowhere. Each unlockable row should have a buy button, in both the facility tech trees and the scouting network. A purchase should take the club points, raise the level by one, and update the top bar, the blobs and the screen's upgrade count. A locked or maxed upgrade should be refused with a toast. An upgrade the player cannot afford should bring up a "not enough club points" prompt that leads to the shop's club points page.

Right now the facilities code only counts upgrades. In that counting loop, an unlockable is open when its tier is 1 or when some unlockable in the same branch one tier lower has a level above zero. It counts toward the total when it is open, below its maxLevel, and costs no more than Game.instance.ClubPoints. Nothing spends the points or raises a level, so the tree rows cannot act. I am pulling the open rule into its own IsOpen(branch, unlockable). The count and the purchase then use one definition, and the lock toast cannot disagree with the blob count.

The purchase lives in Facilities, not in the row drawing, because both the generic facility tree and the scout screen need it. A Buy(branch, unlockable) returns a bool so each caller can run its own redraw afterwards. The tree redraws itself and the Upgrades text; the scout screen calls Scouting.RefreshScouts and redraws. The checks run in a set order. A row that is not open, or already at maxLevel, gets the facility-locked toast. A cost above the club points gets the confirm modal, whose action closes all modals and switches to the shop's Points screen. Only after both checks pass do I call SpendClubPoints and set FacilityLevels to the current level plus one. Writing the level through GetLevel covers ids that have no entry yet. After a purchase I refresh the top bar and all three blob sets, since each of them depends on club points or levels.

The UI side needs a shared button helper in UIRows that calls Buy and runs onBought only when it succeeds. The scout rows also need their Cost text. A test should pin down that a tier-2 row is refused as locked before tier 1 is bought, and that buying then moves points, level, top bar and upgrade count. It should also check that an open tier costing more than the remaining points shows the modal and changes neither level nor points.